On the member page for managing trial-product comments, a logged-in seller can currently list, approve and delete comments for any trial product. It only takes a ProductID or a comment ID, even when the product belongs to another seller. Comment management should be limited to the current user's own trial products. For a product the user does not sell, the list should be empty, the count zero, and approve or delete actions should change nothing. This keeps sellers from moderating each other's reviews and matches the ownership limit now being applied on the trial-product edit page.

Right now the page builds its count and list queries against HLShop_TryComment using only ProductID. Single and batch approve (setting audit=1) and single and batch delete filter on CommentID alone. None of these statements look at who owns the product. The comment table has no seller column, so ownership has to come from HLShop_TryProduct, where TryID is the product and SalerID is the seller. The logged-in user is available as user.UserID.

I want the database to enforce ownership in each statement, not a separate lookup up front. So I add the condition "ProductID in (select TryID from HLShop_TryProduct where SalerID = user.UserID)" to the count, the paged select, the batch delete, and the single and per-row approve and delete. Another option is to load the product once, check its SalerID and bail out early. But the approve and delete handlers start from comment IDs, not the page's ProductID, so each would need its own lookup. Putting the condition in the WHERE clause covers every path the same way, even when the IDs come from posted hidden fields. It also matches the edit page, which now filters HLShop_TryProduct by TryID and SalerID and falls back to a TryID of 0 when no row is found.

For paging, the inner "not in (select top Tids ...)" subquery stays filtered only by ProductID. The outer query now also requires ownership, and both use the same ProductID. So for an owned product the page windows are unchanged. For a product the user doesn't own, the outer filter returns nothing. Nums and the list should agree: both come back empty, or Nums is 0, for a foreign product.

Edge cases: a non-owned ProductID should give a count of 0 and an empty Repeater2 without errors. A batch delete mixing owned and foreign comment IDs should remove only the owned ones. An approve or delete on a foreign comment runs without an exception but affects no rows, so result will probably be 0. I still need to check what message the handlers show when result is 0. Whether the user sees "failed" or silence depends on code I'm not changing here, and it's probably fine either way. Other pages that touch HLShop_TryComment for sellers may need the same treatment and deserve a look.

A test should use two sellers, each with a trial product and comments. It should check that seller A sees only their own counts and rows. It should also check that A's approve and delete calls, single or batch, leave B's comments untouched. A's own comments must still be approved and deleted as before, and paging must still return the same 16-row windows for owned products.